Two bugs in the order edit form. First, after a user clicks an order in the list and then moves the grid selection with the arrow keys, pressing Update writes the new values into whichever row now holds the current cell, so the list shows the edit on the wrong order. Second, clearing the form leaves the price box holding its old value. The list must patch the order that was actually edited, and the price box must reset to "0".

After `Update_GongDans` succeeds, the handler patches the bound `DataTable` in place rather than reloading, so the page and selection stay put. It picks the row by `dataGridView1.CurrentCell.RowIndex`. That index only points at the edited order if the current cell has not moved since the click. Arrow keys move it freely, while `m_ID` still holds the clicked order's ID. So I look the row up by ID instead: `dat.Select("ID = " + m_ID)[0]`, then `dat.Rows.IndexOf` on it. This also no longer depends on grid and table order matching, which the old comment relied on.

`Select` returns an empty array if the ID is missing. I expect it to be present, because the row came from this table. The reset block sets `txt_PingGuNumber` to "0" but never touches `txt_Price`, so the price stays stale. That line should reset `txt_Price` instead; whether `txt_PingGuNumber` still needs clearing somewhere is worth a look.

The update test should choose an order, move `CurrentCell` to row 0, and press Update. It should then assert that the memo shows on the chosen row and that row 0's `BeiZhu` stays empty. The clear test should assert that `txt_Price` reads "0".